On Linux under Mono, clicking the Help button on the form does nothing: Help.Pdf next to the executable never opens. On Windows the same click opens the PDF in whatever viewer is associated with .pdf. Linux users should get the same result, with the help document opening in their desktop's default viewer. Windows behaviour must not change. The existing UI test for the support button should also confirm that the Help button hands the correct PDF path to the viewer.

The Help handler builds the path from Application.StartupPath plus "\\Help.Pdf" and passes it straight to Process.Start. On Windows the shell resolves the .pdf association and opens the file. Under Mono on Linux the document never reaches a viewer. The surrounding try/catch swallows the exception, so the click just fails silently. The path is also wrong on Linux, because the hardcoded backslash does not work as a directory separator there.

I plan to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that case I start "xdg-open" with the path as its argument, with backslashes turned into forward slashes and the path wrapped in double quotes so a StartupPath containing spaces arrives as one argument. The Windows branch keeps the existing Process.Start(strHelpFilePath) call unchanged. I prefer this to rewriting the path with Path.Combine for every platform, because it leaves the Windows code exactly as it is. The catch-all handler stays in place, so a missing xdg-open or a missing file still fails silently, as the nearby comment says. On Linux the rebuilt path should equal Path.Combine(Application.StartupPath, "Help.Pdf").

For the test, I extend the support-button test rather than writing a new one, because it already puts a stub directory first on PATH and cleans up in finally. I add a stub xdg-open directory under App to PATH after the IExplore stub and point XDG_OPEN_LOG at a file in ui.Folder. After clicking btnHelp, the test pumps until the log has content. It then asserts that the logged argument equals Path.Combine(Application.StartupPath, "Help.Pdf"), which checks both the separator fix and the quoting. Finally, XDG_OPEN_LOG has to be cleared along with IEXPLORE_LOG and PATH.